When the start conditions for the common analysis workflows aren't met, the workflows still finish with an "aborted" result. That doesn't fit the result values the rest of the electric module now reports. Early exits should report a plain failure, the same way the other workflows do, so that anything listening for the finish outcome reacts consistently.

In CommonAnalysisWorkflows, five entry points check allConditionsAreTrue. When it is false, each calls OnFinished(WorkflowResult.Aborted), then either returns or returns false. The neighbouring workflows are being moved to a two-valued outcome: OK becomes Succeeded, and Cancel or Canceled becomes Failed. The module's workflows_PreFinished handler will then key its end-of-external-call cleanup on WorkflowResult.Failed. Aborted is probably not part of the result set the code should target any more. Even if it is, keeping it here would leave these workflows as the only ones outside that convention.

I will map each Aborted to Failed and leave the surrounding control flow alone. The return values, the early returns and the condition checks all stay as they are. One side effect needs a look. Because the PreFinished handler now reacts to Failed, an analysis workflow that exits early may trigger that cleanup wherever the handler is attached to it. Whether that is wanted there is unclear from this file alone, and I should check how these workflows are wired up.

A test should pin down that, when the start conditions fail, each of the five paths finishes with WorkflowResult.Failed. The paths that return a value should still return false.